The two single-finger movement branches in TouchCamera use confusing, inconsistent local names. In the panning branch the anaPos position is called `go` and the proposed camera position is `a`. In the rotated-drag branch the names are the other way round: the anchor is `ana` and the candidate position is `go`. Anyone comparing the two distance checks has to work out each time which variable holds what. I want both branches to use the same clear names for the anchor and the candidate position. Camera movement should behave exactly as it does now.

Both single-finger branches follow the same pattern. Each reads the anaPos transform position, computes a candidate camera position from the change in touch position divided by 20, and assigns it only if it stays within a limit of anaPos. That limit is 80 for panning and 60 for the 45° mode. The panning branch subtracts the delta on X/Z. The rotated branch adds a version turned 45°. The logic is fine. The trouble is naming. `go` means the anchor in one block and the candidate in the other, and `a` tells the reader nothing. That makes it easy to misread which argument is which in Vector3.Distance, or to swap them while editing one branch after looking at the other.

I'll use `ana` for the anchor everywhere, since the rotated branch already uses it and it matches `anaPos`. I'll call the candidate `newPosition` in both branches. I considered a shared helper that computes the delta and clamps it. I'm holding back because the two branches differ in sign, rotation and limit, and this task is about readability with no change in behaviour. A rename is easy to check by eye. I'll also put the arguments in the same order in both checks, `Vector3.Distance(newPosition, ana)`. Distance is symmetric, and the panning branch already passes the candidate first, so keeping that order doesn't change the result. The existing comments on the limits and the example swipes stay accurate, so they need no edits.

The renamed variables are locals inside their own blocks, so nothing outside depends on them. I should still make sure no other `go`, `a` or `newPosition` in the same scopes would clash. A test, if one is added, should pin down unchanged behaviour. A 100 px rightward pan should shift x by -5. A step ending 80 or more from anaPos should be dropped. In rotated mode, dx=dy=20 px should move the camera by (0, 0, 2), and the 60-unit limit should still apply.